Searching specification items misses records or matches the wrong ones. If any of the five descriptions is empty, the item's whole search text comes out empty, and longer values and descriptions get cut off. Every item should be searchable by its full value and by whichever descriptions it has.

The SearchQuery property on the specification item context builds a Content column. It does this by concatenating Value and Description_0 through Description_4, separated by CHAR(13). Each part is converted to nvarchar(36). Two problems follow. In SQL Server, concatenating with + gives NULL if any operand is NULL, so one missing description blanks the whole Content for that row. Also, nvarchar(36) silently truncates anything longer, so text past that point can't be found.

I'll wrap each description conversion in ISNULL(..., '') so a missing description just adds an empty segment. I'll also widen every conversion to nvarchar(255). I'm leaving Value unwrapped, on the assumption that it is probably required; that assumption needs checking against the column definition. The 255 width needs the same check against the real column sizes. The trailing COLLATE DATABASE_DEFAULT and the [Content] alias stay as they are. A test should cover an item with some NULL descriptions and confirm it returns non-empty Content and can be found by a word from one of its present descriptions. It should also check that a word beyond the 36th character of a long description is found.